In AudioTrackVisualizer, the callback that runs when the Samples bindable property is assigned is named as though it handles collection-changed events. That name misleads readers about when it fires. It should be named for what it does, so the code reads accurately.

The SamplesProperty is registered with a propertyChanged callback named HandleSamplesCollectionChanged. That callback has the bindable-property signature (bindable, oldValue, newValue), so it fires when the Samples property itself is replaced, not when items inside the ObservableCollection<float> change. The "CollectionChanged" wording suggests an INotifyCollectionChanged handler. Anyone reading the file could assume collection mutations are handled here, or could later add a real collection handler and get the two confused. I rename it HandleSamplesPropertyChanged, which matches its role.

This is a pure rename. The body, the bindable type check and the registration arguments stay the same. Only the registration and the declaration need the new name. The method is private static, so nothing outside the class should reference it. I'll still search the file for other uses before building. No behaviour changes, so existing tests of how Samples updates the bars should pass untouched.